In the DBUpd classes, several small methods use a local named `l` for the value they return, and one loop uses an extra `l1`. The letter `l` is easy to misread as `1` or `I`, which makes these methods harder to read and review. Please give these return locals clear names. Behaviour must stay exactly the same.

The local named `l` appears in three methods. In `getconnstr` it holds an empty string, and it takes the builder's ConnectionString only when sqltype is "SQL". In the static `getList` it is the list that gathers a new ListUpdateItem for each t_sql_wms_md. In `cansave` it is a bool that turns true only when both 版本号 and 顺序 are greater than zero. In every case the variable is just the value the method returns, so I name it `result` everywhere. In `getList` the temporary `l1` adds nothing, so I construct the item directly inside the Add call.

I keep the single-exit form with a result variable rather than switching to early returns. For example, `cansave` could return the condition directly. Keeping the form means each method's control flow stays exactly as it is and the change stays a rename, apart from inlining `l1` in `getList`. The locals are method-scoped, so no other code or signature needs to change. Any existing tests should still pass untouched. Worth checking: `getconnstr` still gives an empty string for non-SQL types, and `cansave` still rejects the zero values left by the parameterless constructor.